The QB POS query code is hard to read and maintain because the shared helper types it relies on have cryptic names. The list type, its walker, the string builder and the lookup table go by names such as Wii, lVG, lVn and lVj. Their members are cP, Y, l, J, y and A, which say nothing about what they do. Anyone changing how filter XML or IncludeRetElement lists are built has to guess what each call means. I want these helpers and their members to have descriptive names everywhere they are used. Generated qbXML and connection handling must stay exactly as they are today.

Today BuildQueryXml walks the WHERE clause through AppendFilter into a string builder. It appends that into a second builder and then adds IncludeRetElement entries for the selected columns, or an OwnerID element when the selection is "*". The logic is plain enough. Every step, though, goes through calls like request.Y("<OwnerID>"), request.cP(...), output.l() and columns.J(). The column metadata is typed as Wii<AttributeBag>, and the connection registry in QBPOSOperationLogger is an lVj driven by y(...) and A(). Nothing is wrong with the behaviour. The trouble is that the names give no hint of intent, so reviewing a change to range filters or the "length != output.Length()" check in AppendFilter means first working out what each call does.

From how the calls are used, the meanings are clear. Wii is a generic list you can walk, and J() hands back its walker, lVG, which exposes MoveNext and Current. lVn is a text builder: cP appends and returns itself for chaining, Y is an index lookup whose result is compared against 0, and l gives the current length. Elsewhere T sets the length to trim a trailing ", ". lVj is a keyed table with y for put, D for get, A for count, plus ContainsKey and Remove. On the list, tY is a size and ov(0) is a positional get. I will rename them to WalkableList, ListWalker, TextAppender and LookupTable. The members become Walk, Append, IndexOf, Length, SetLength, Put, Get and Size.

I could instead add alias using-directives or thin wrapper and extension methods over the existing types. That would leave the unclear names in the type definitions and give each operation two spellings, which makes things worse. A straight rename of the types and their members, with every call site updated, is the only option that leaves one readable vocabulary. Because the helpers are shared, this cannot stop at this file. The insert batching code, the schema column merging code and the other operation classes, such as the one holding QueryConnections, all use the same types. Every one of them has to move in the same step or the build breaks.

A few points need care. Two different members on two different types both become Size: tY on the list and A on the lookup table. That is fine as long as neither type already has a Size with another meaning, and I still need to check that. Get likewise ends up on both the list, taking an index, and the table, taking a key, which should not clash. Append must keep returning the builder so the chained calls still compile. I also need to look for any reflection or string-based member lookups against the old names, since a rename would break those silently. Other odd names in this file, such as LRh, mj and LogWriter.u, stay as they are for now. Changing them would widen the scope.

The behaviour has to be identical, character for character. OwnerID is still added only when it is missing and either the selection is "*" and the table is not pricediscounts or pricediscountitems, or the request contains DataExtRet. IncludeRetElement entries are still skipped when already present. Comma-separated includeElement values are still split. The connection is still closed only when the registry size reaches 0.

For tests, I would pin down the exact qbXML that BuildQueryXml produces for a "*" selection and for a named-column selection. Other cases are a column with a comma-separated other:includeElement, a "single" equality filter, a paired ">=" and "<" range filter, and a "multi" filter. The invalid-operator exceptions should keep their messages. Open and close should add and remove connections and close the session only when the last one goes away.